The `Update` override in the skill classes spells its `PhaseBase` parameter as "pahse". The typo is copied across many skills and makes the code harder to read and search. Rename the parameter to "phase" in every skill without changing any behaviour.

In Skill_0667's `Update`, the first parameter is named `pahse`. It is used in two places: the `CommonPlayLogSetting` fallback while waiting for the connection log, and the `m_DeckDrawToHand.UpdateFlow` call in the `DECK_DRAW` state. Other skills such as 0633, 0630, 0610, 0629, 0616, 0680, NA_0062 and NA_0181 have the same misspelling. In 0616 the XML doc even says `<param name="phase">`, so the doc comment and the signature disagree there. The fix is a plain rename of the parameter and every use of it in each body. It changes no logic and no state transitions.

A C# parameter name is not part of the override signature, so the base class and the call sites are not affected. The one exception would be a caller that passes the argument by name, which I should search for. I also need to catch every reference in each method, or the build will fail. Compiling the project is the real check here. Beyond that, a smoke test of one draw-type skill should confirm the behaviour is unchanged.